Many source files in the studio and its tests carry stale using directives for namespaces they no longer reference. In this project-folder file, that means the window-handling imports. The clutter hides the real dependencies and raises warnings. The imports should reflect only what each file actually uses, and behaviour should stay the same.

In this file under the Cyvofen.FMSCStudio.PrjFolder namespace, the header still imports Cyvofen.Core.WindowHandling and Cyvofen.Core.WindowHandling.MessageWindow. As far as I can tell, no type from either namespace is used any more. The file keeps Cyvofen.Core.Message, which is probably where message handling now comes from. The leftover imports make it look as if the file depends on the window-handling layer. That misleads anyone trying to untangle dependencies, and the compiler and analyzers flag it.

I'm dropping just those two directives and leaving Errorhandling, Logging, Wrappers, Message and the rest alone. One thing to watch is that an extension method or a name-resolution tie could silently depend on an unused-looking import, so the build has to confirm every reference still resolves. The same cleanup runs across the other studio and ModbusAscii test files. No new test is needed. A clean build and the existing test suite passing unchanged are enough to show behaviour is untouched.